When a chart has its chart trader open through File > Disconnect and Connect, the trader stops tracking the new connection afterwards. Its ask quote no longer follows the reconnected feed, and the Sim101 position line and working-order lines are not drawn again. After a reconnect the trader should show live quotes and the recovered position and orders, as it does after a bar reload.

In the chart's connection-status handler, on a connected status the code subscribes the chart trader to each account's OrderStatus and PositionUpdate events, and that is all it does. For a feed without history, no bars are reloaded on connect. The path that would normally give ctrChartTraderControl its instrument and refresh the trader's display therefore never runs. The accounts have probably already recovered their orders and positions before this status arrives, so the event subscriptions fire nothing new. The trader keeps the old connection's quote stream and its stale price levels and position.

Right after the subscriptions, I'll take the primary series from GetPrimarySeries and reassign its Instrument to ctrChartTraderControl. I assume that reassignment rebinds the quotes to the new connection's market data; that still needs a check. Then I'll call chartTrader.ResetDisplay so it rebuilds from the recovered orders and position, as it does after a reload. There may be no primary series yet, so that step needs a null check, but ResetDisplay should still run either way.

The test should pin down three things after a reconnect:
- The A: label matches the live ask at two different prices, which rules out a leftover stream.
- The limit order's line at 1000 is back in priceLevels.
- The trader's position belongs to the new account object.